There is no test that a battle played to the end gets booked on the server and that its quest progress is recorded. Without one, a regression in the reward and quest requests after a battle would go unnoticed. I want a test that plays a full battle, claims the reward, and checks that the next start shows the credited balance loaded from the server.

BattleTests already holds the two input scripts I need. Enter gets from the lobby into a mercenary mission. ThreeGroups toggles autoplay, waits 90 and dumps texts. Both are private consts, so the server-side test class can't reach them. Copying the strings would let them drift apart as the UI changes. So I'll make both internal and let the other test build its script from BattleTests.Enter plus BattleTests.ThreeGroups, then add the waveReportAction, rewardAction and rewardEnd clicks. Nothing else in BattleTests needs to change.

The new test should check that the client logs "Request [Battle Reward] Success" and "Request [Quest Battle Update] Success". It should read the reward from the last waveReportTexts3 after Screen03. Then it should check that a fresh Play from the lobby shows textPlayerBeru equal to 1000 plus that reward. The 1000 is probably the seeded starting balance, so that needs a look. Checking on a fresh start matters because it shows the balance came from the server, not from local state.